Bookmark links in booklet-mode output point to the wrong pages. Source page numbers stored for links were already mapped to actual page numbers when recorded, then get mapped again while bookmarks are generated. Links should land on the correct pages so booklet navigation works.

When bookmarks are emitted, each stored source PageArea's PageNumber goes through pageController.GetActualPageNumber with bookletPagesCount. The existing comment admits those numbers were remapped when recorded, so mapping them again applies the booklet transform twice. Any mapping that is not the identity then sends the bookmark to the wrong page, or to a non-positive number that the sourcePage > 0 check silently drops. The interactivity code has the same double mapping on LinkTarget.PageNumber through _pageController. I'll fix both the same way: use the stored number directly.

I'm keeping the mapping at record time and not moving it here. Other consumers probably already expect actual page numbers in the stored data, though that still needs checking. The > 0 guard stays, so unmapped or invalid pages are still skipped. A test should cover booklet mode with a non-identity page order and check that each bookmark's source page equals the actual page where the link was rendered. A second case should confirm that non-booklet output is unchanged.